When a round ends, players never see how it went. No score table comes up, there is no way to move on to the next round, and nothing leads back to the home screen after the last round. In the middle of a round there is also no way to check the standings from the text host. Wanted: at the end of each round, a table opens showing every player's score for each round so far and their total. A made call scores the call plus a tenth per overtrick, and a missed call scores minus the call. Confirming the table deals the next round, or returns home after the final one. Typing "score" opens the table mid-round, and "ok" closes it and play carries on.

Right now the host only understands numbers: a call while the MakeCall dialog is open, or a card index otherwise. Anything else is reported as unknown. Round scores are kept per player in DB.Instance, in lists p1Scores through p4Scores, but nothing shows them. I am adding a ScoreTable prefab whose Start fills one Text per player with each round's score to one decimal place, followed by "TOTAL:" and the sum. Its OnOk does one of three things. If GameContoller.isGameInProgress is true, it destroys the table. Otherwise, if currentRound is below totalRounds, it reloads the active scene. Otherwise it calls OnHome.

The host needs two words. "score" calls gc.OnScoreBoard. "ok" only acts when a ScoreTable(Clone) exists, so a stray "ok" still falls through to the unknown message. To deal the next round I reload the scene rather than reset the controller in place. The scene's startup already deals and asks for the call, and DB is where state that must survive the reload is kept. The reload probably moves the round counter on, though how currentRound advances still needs a look. Going home goes through the existing OnHome, which I expect to clear the score lists. The test checks that p4Scores is empty afterwards.

Edge cases matter most around the OK button. Mid-round it must only close the table and never deal again. The test opens the board right after the call and checks that every text reads "TOTAL: 0.0", which also covers an empty score list. It checks the cardPlace1 sound is logged, that the table is gone after "ok", and that playing card 0 still leaves 12 cards. At the end of a round, isGameInProgress must already be false, or OK would just close the table. On the last round, the comparison is strictly less-than against totalRounds, so a round equal to the total goes home.

For tests, I add a PlayRound helper that calls 3 and plays the first card thirteen times. I also add a helper that reads the Text of each direct child of the table in order, which assumes the prefab's four score texts sit as ordered children. After one round, the tricks must sum to 13, each DB list must hold exactly one score, and the texts must match "score TOTAL: score". A second test starts at currentRound 3 and plays a round. The first "ok" must keep the game running with "ROUND: 5/5", a reset "0/0" round text, thirteen cards per player, and still one stored score. After a second round, "ok" must return false and land on Main with the scores cleared.

Finally, I pin down the scoring rule directly through OnWinningTurn(0) with preset calls and tricks. I expect 3.2 for player one, probably because the winning trick takes their 4 up to 5 against a call of 3. I expect -3 for a missed call of 3, and 2 for an exact call of 2. The float comparison uses a tolerance because of the tenths.